Several source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and makes it harder to see what each file really depends on. This file should keep only the imports it needs, and its behaviour should stay exactly the same.

This file in the Priletra.life.Content.Auftrag.Stammdaten namespace imports Priletra.life.data.QueryableExtensions, Priletra.life.Content.Settings.User and Raldero.Infrastructure.Helpers. Probably none of their members are used here any more, so the directives only add noise. Removing them is the cleanup; the remaining imports stay as they are. I am not reorganising or sorting them, because that would bloat the change and risk merge conflicts with the other files being trimmed in the same sweep.

The main risk is an extension method. If something in QueryableExtensions or Helpers is called as an extension on an IQueryable or another type, dropping the namespace breaks the build or binds the call to a different overload. I need to check call sites for that before I remove anything. If the build succeeds without new warnings and the checked call sites still bind to the same methods, nothing changed in behaviour, so a compile plus the existing tests is the right check. No new test is needed.